SilaDataAccess still derives from OsamaLibalary, yet its query helpers already do their work through EvnolorLibalary instances. I want the class to sit on EvnolorLibalary, so its base matches the library it actually relies on and callers get EvnolorLibalary behaviour directly.

SilaDataAccess is spread across several partial declarations, and each one repeats Inherits OsamaLibalary, one of them through the imported short name. Several wrappers, such as GetDataTable, GetValue and CheckRecordExist, build a new EvnolorLibalary, copy SQLconn.ConnectionString into it, and switch the thread culture to CulterInfo and CulterUIInfo around the call. The mismatch is the base class itself. VB requires every partial that names a base to name the same one, so I have to change the Inherits line in every partial together, including the one written as a bare OsamaLibalary.

Once the base changes, the GetDataTable and GetValue wrappers would probably clash with, or needlessly shadow, the members inherited from EvnolorLibalary, so I drop them. I still need to check whether the inherited versions apply CulterInfo and write the slow-SQL trace, because the wrappers did both. CheckRecordExist stays as it is. ItemRatiosCommandText looks unused, but I need to confirm that before deleting it. Tests should confirm that the whole project compiles and that GetDataTable and GetValue return the same results and culture-sensitive formatting as before.